Every sun step reuses the delayed-callback name DeActivateSun1, copied from the first step, and cloud steps 4 to 6 all use DeActivateCloud3. This makes the steps confusing to read, search and maintain. Each step's callback should be named after its own step.

In ApplySun2, once the sun reaches sunPlacementPosition, the code tweens it there over 0.7 seconds, emits the shine particles, and calls Invoke("DeActivateSun1", 1f). The comment there even says the name is reused from the first sun step. The method hides the parent object and then branches on the bush count. It works, because Invoke resolves the method by name on this component. The problem is that the same name means different things in every ApplySunN class, and the cloud classes 4, 5 and 6 share DeActivateCloud3.

I'll rename the method in each class to match its step (DeActivateSun2 through Sun6, DeActivateCloud4 through Cloud6). The Invoke string is plain text, so the string and the method name have to change together. A mismatch would not fail at compile time. Instead the callback would quietly never run and the game would stall. Probably nothing else calls these by name, but I'll search the project to make sure. A test should check that each step still runs its follow-up after the 1 second delay.